The rotor session API uses unclear names: aec, adt, adv and adw. This makes the startup and shutdown code that wires up the connection handler hard to read and review. Give the session members descriptive names. Behaviour must not change, and every caller, including the tests, must keep working.

At startup this file builds the current rotor session with ClientSession.aec(). It then fetches it through adt(), attaches the ckz handler with adv, and calls Reconnect. On shutdown it detaches ckz with adw and calls Disconnect. The names say nothing about what they do, so a reader has to open ClientSession to see that adt returns the current session, which may be null. The same pass renames the DialogDepth accessors abf/abg to GetDepth/SetDepth in another file.

I am choosing plain method renames: CreateCurrent, GetCurrent, AddConnectionChanged and RemoveConnectionChanged. I am not turning them into a property or a public event, because a property or event would change how callers are written. The null check and the call order stay as they are. One oddity stays as well: shutdown removes a new EventHandler(ckz) instance. That still detaches correctly, because delegate equality compares target and method. Every other caller has to be renamed too, including the tests that call CreateCurrent and GetCurrent. The tests should still pin down that Reconnect fires the handler exactly once.